Saving and reloading card scans through the repository does not work end to end. A read's qualifications and its third-party applet data (for example SkillSight details) do not survive storage, and there is no way to list reads as lightweight summaries. Reads need to round-trip intact with their children and be listable as lite data.

The repository's AutoMapper configuration maps BRARIVELAppletData to DBCardScan by mapping CardQualifications to a member of the same name on both sides. The entity's collection is called Competences, not CardQualifications, so that mapping misses. There are also no maps for the child types. Without a CardQualification to DBCompetence map and a ThirdPartyAppletData to DBThirdPartyAppletData map, AutoMapper cannot convert the collections, and the qualifications and applet details are lost. Nothing maps DBCardScan to BRARIVELAppletDataLite either, so generic queries like GetAllByStatus<BRARIVELAppletDataLite> have no map to use.

I keep one ForMember/ReverseMap chain, pointing Competences at CardQualifications on the forward side and the opposite way on the reverse side. I register both child maps with ReverseMap. The lite map is one-way, since a lite read is never written back. Tests should check three things. A stored read comes back from GetById and GetByQRText with the same qualification ID and parsed fields, and with its SkillSight Details. A lookup for an unknown id or QR text returns null. Lite listings filter and sort correctly.